Several things about a running gameplay server are wrong today. Every server writes its address into the same Redis "match" string, so when two games start, the second one overwrites the first one's address. That address is always 127.0.0.1, so clients elsewhere cannot use it. If publishing the match fails, the game that was popped from the queue is lost, and the server stops listening for new ones. Anyone who can reach the management port can unsubscribe the server. The wanted outcome is this. Each game maps to its own server address, and that address comes from `PUBLIC_IP`. A failed start returns the game to the queue. Management calls need the `MANAGEMENT_TOKEN` bearer token.

Today the matchmaking code resolves its endpoint with a StaticIpResolver that is fixed to "127.0.0.1" and port 5000. It then calls StringSet on a single "match" key. The code's own comment admits that the last game to start overwrites the address set by the others. A client looking up its game therefore cannot tell which server has it, and even the right entry names the loopback address. In the integration test, the end-to-end flow checks that "match" equals "127.0.0.1:5000", which pins the broken behaviour in place.

My fix has two parts. The resolver reads PUBLIC_IP and keeps 127.0.0.1 as the fallback. The publication becomes HashSet("match", gameInfo, endpoint), so the key maps each game id to the server running it. I prefer a hash to a separate key per game because lookups stay under one well-known name, and readers only need to add a field. In the test I start the server with PUBLIC_IP set to 127.0.0.2, which is a value distinct from the fallback. Then I assert that HashGet("match", "game-1") returns "127.0.0.2:5000", so the test proves the variable is actually honoured.

The failure path needs the most care. The game has already been left-popped off the queue when publication throws. Right now the catch only calls InternalOnError, so the game disappears and the subscription does not come back. In the catch I return early if IsMatchStarted is true, because a running match must not be re-queued. Otherwise I ListLeftPush the gameInfo back so it sits at the head again, then call QueueSubscribe so the server keeps waiting for games. To test this I set "match" to a plain string ("not a hash"), which makes HashSet fail with a type error. I push "game-3" and run a fresh RedisMatchmaking. The test then asserts that exactly one error was reported, that OnGameFound was not raised again, that IsQueueSubscribed is true, and that after unsubscribing, "game-3" is the first element left-popped from the queue. The existing test already clears the queue, so it now also deletes "match" at the start and again at the end, so later tests do not hit the wrong type.

The management endpoints get bearer-token checking against MANAGEMENT_TOKEN. The enforcing code lives elsewhere and still needs a look for how it behaves when the variable is unset. The test process sets MANAGEMENT_TOKEN to a shared constant. The shared HttpClient sends an Authorization header with that constant as its default, so every existing server.Get call keeps working unchanged. A separate bare HttpClient hits /management/queue/unsubscribe, and the test expects 401 Unauthorized. It does this before the authorised unsubscribe, so the following status check still sees "True". That ordering proves the anonymous call changed nothing.

The gameplay loop also needs attention. When a test client disconnects, the write on the stream can throw an IOException inside the Task.Run. I wrap the loop so that an IOException is swallowed and client.Close still runs. That keeps the server's output clean when the TCP client in the end-to-end test goes away.

Finally, the ServerProcess summary claims it passes "four environment variables". That count is no longer true once PUBLIC_IP and MANAGEMENT_TOKEN join the list, so I reword it to say only that the program starts with its environment variables. I also rename the matchmaking test to say it covers a game that goes back to the queue when it is not published.